The shared library and reference-data assemblies now use the Fenlalio root namespace, not the Vortal one. This test file for the AlraBex business transactions still imports the Vortal.* namespaces, so it no longer resolves against them. Its imports need to follow the new namespace so the test project builds again.

Today this test file imports several Vortal.CommonLibrary namespaces: EntitiesBase.Extensions, Configuration, Collections, Extensions, EntitiesBase.Helpers and BusinessTransactions. It also imports Vortal.ReferenceData.Entities. Those namespaces have been moved under Fenlalio with the same sub-paths, so I only change the root segment in each import. The NextWay, Microsoft.Practices and System.Transactions imports stay as they are. The namespace declaration, AlraBex.Entities.Test.BusinessTransactions, stays too. A type alias or shim that keeps the old Vortal names alive is not worth it here, because a straight rename is simpler and leaves nothing stale behind.

Several sibling test files carry the exact same import block, and I update them the same way. Some of the other files also drop a NextWay.ReferenceData.Entities import. That is probably to avoid ambiguity with the renamed types, and it still needs a check wherever it appears. Beyond that I need to search the whole project for any leftover Vortal references. The real check is that the project compiles and the existing tests in this namespace still pass unchanged.